The session decoder and the methods around it are full of bare numbers: SSI command codes such as 0, 1, 2, 36, 37, 41, 42, 43 and 127, snapshot request commands 36, 38, 42 and 44, message-type values passed to SSIMessagesEnum, and exception codes such as 7, 18, 25 and 12. A reader cannot tell what a branch handles or which error is raised without looking up the protocol tables. Replace these literals with the project's existing named protocol, message-type and error-code values. Behaviour must stay exactly the same.

Today DoDecode reads a 6-bit command and switches on raw integers. Case 127 is the transparent pass-through that is forced while receiving configuration. Cases 0, 1 and 2 decode single-field, structured-field and deleted-field messages by building SSIMessagesEnum(0), (1) and (2). Cases 36 and 37 open and close a requested-data block. Case 42 decodes execute responses with SSIMessagesEnum(3). Cases 41 and 43 report insufficient privilege and requests that are too large. Every failure path calls SSACommException with a literal: 7 for protocol errors, 18, 25, 12, and further down 4, 5, 11 and 2. The code works, but the only guide to what the numbers mean is a few comments such as "code 7".

The project probably already names all of these values on comm.SSI, comm.SSACommException and data.enums.SSIMessagesEnum. I plan to use those names and change nothing else. I prefer this to adding local constants in this class, because a second copy could drift from the definitions the rest of the code relies on. I will reference them through global::comm, because inside namespace main a bare "comm" might resolve to something else. The existing "new comm.SSACommException(...)" calls already compile, so I leave the type reference alone and qualify only the constant lookups.

The hard part is that one number can carry two meanings. The value 36 is both the incoming "start of requested data" command and the snapshot request command stored in iSnapshotCommand for logging without configuration. The value 42 is both the incoming execute-response command and the request command for logging with configuration. I have to pick the name by context. Switch labels and the synthetic header written with addIntValueToEnd(…, 6) are incoming protocol commands, so they get COMMAND_START_OF_REQUESTED_DATA and COMMAND_EXECUTE_RESPONSE. iSnapshotCommand holds a request command, so its assignments and its comparisons in DoDecode and in the logging restart code need COMMAND_MONITOR_FULL_DATA_STRUCTURE and COMMAND_RETRIEVE_CONFIG_AND_MONITOR_FULL_DATA_STRUCTURE. The snapshot path likewise uses COMMAND_RETRIEVE_FULL_DATA_SNAPSHOT and COMMAND_RETRIEVE_CONFIG_AND_FULL_DATA_SNAPSHOT for 38 and 44. These assignments and comparisons have to use the same values, or the branch that writes the snapshot header will never be taken.

C# case labels need compile-time constants, so I still need to check that the SSI command names are declared const rather than static readonly. If they are not, the switch will not compile. I also need to check that every name holds exactly the value it replaces, and that no two case labels end up with the same value, since the compiler would reject that as well.

The exception codes are simpler. Each literal maps to one name: PROTOCOL_ERROR for 7, INSUFFICIENT_PRIVILEGE for 18, DATA_OVERLOAD for 25, REQUEST_TOO_LARGE for 12, CONNECT_TIMEOUT for 4, USER_ABORT for 5, TIMEOUT for 11 and IMPLEMENTATION_ERROR for 2. The comments that mention "code 7" and "code 18" stay accurate. I will leave values that have no clear name on hand, such as setBytRecordType(99), as they are rather than invent names.

Since behaviour must not change, a test should pin the mapping. Feeding a captured byte stream through DoDecode should produce the same decoded fields and the same exception codes as before. Snapshot and logging runs, with and without configuration, should still write the synthetic start header and switch capture_mode the same way. A simple assertion that each named constant equals its old literal would catch a wrong mapping early.